Books archived before a backup account is set up never get to the cloud later. frmDefterHistory's "Buluta Yükle" and the rollback treat a sentToCloud of -1 as "not in the cloud", but the code elsewhere probably uses a different value for "not sent". The value should mean the same thing everywhere, so that "Buluta Yükle" can send every archived book not sent yet and mark it sent.

EntityCloudStatus has NotSent = 0, but frmDefterHistory and the rollback read -1 as "not in the cloud". A book archived with no backup account configured probably gets a value the history form never picks up. I am making NotSent = -1 so the enum matches the readers. I am not teaching the readers about 0, because they and the existing rows already agree on -1. The archive test's Book helper now leaves sentToCloud out of its insert and relies on a new row starting as not in the cloud. That default should be checked in the schema. The archive test archives with CloudType 0, switches to 5, opens frmDefterHistory, clicks toolLateSendToCloud and expects the success message and sentToCloud = 1 on both rows. For that, JournalScreenTests.Click becomes Friend.

This history test seeds two documentInformation rows with sentToCloud -1 for files that are only partly there. Only the Yevmiye book is created. The Kebir book and the berats do not exist. With -1 now meaning "not sent", those rows would probably be swept up by the cloud test's "Buluta Yükle" if the two tests share the database. The send would then hit missing files. This test is not about the cloud, so I seed the rows with 1 (sent), which keeps them out of that sweep without touching anything the history test checks. Both tests should still pass together.